The TreeMap page in the report designer has code that is hard to follow and does not line up with itself. Its logic for saving settings, loading them back, copying the page and toggling auto-update refers to controls by short, meaningless names such as ezc, eyu, ezd and eyv. These names do not match the names the page's layout code declares for the same controls, so the page probably does not build. I want every part of the page to use one set of clear, descriptive control names, with no change in behaviour, so the page compiles and can be maintained.

In this part of the page, the settings getter reads the context items from eyu and the levels from ezc.OdcLevels, and takes the group count from ezc. The size and colour measures come from ezd, and an empty slot becomes null. It also takes the text measures and gradient from ezd and the format rules from eyv. The loader clears the item and level containers and rebuilds them from ReportPage.TreeMapSettings. It calls StateUpdate and only then restores GroupCount. After that it clears and refills the colour, size and text containers, restores the gradient, hands one rules object to both ezd and eyv, and enables "Highlight" only when ezd.OdcColor holds an item. None of this logic needs to change. The problem is the names.

The layout code declares the controls as _odcItems, _tmdData, _tmpParameters, _otmTreeMap and so on, while the logic files use the two- and three-letter names. Those can't both be right. I can work out the mapping from how each member is used. The one with OdcLevels and GroupCount is the TreeMapDataUC. The one with OdcColor, OdcSize, OdcText and Gradient is the TreeMapParametersUC. The one with MeasuresFormatRules and ExportDataGet is the OlapTreeMap. The one whose ItemControls count decides IsContext is the item OlapDragableContainer. The panels, tab page, splitters and bar items in AvailabilityUpdate and Deinitialize follow the same way.

I am going to settle on one vocabulary: tmuc_TreeMapData, tmpuc_TreeMapParameters, olapTreeMap, olapDragableContainerHierarchy, advancedGroupControl, panelTreeMap, atp_TreeMapData, splitterControl, and the barButtonItem and barSubItem names. I will apply it to the layout code and to every logic part together. I could instead keep the underscore names, or add forwarding properties under the short names. Forwarding would keep two names per control, and the short names tell a reader nothing. A straight rename keeps behaviour identical. The compiler will flag any spot I miss, so that is the safer route. Some of the not-yet-checked partial files probably already expect these names, and I need to confirm that as I go.

While renaming, I must not reorder anything. GroupCount has to stay after StateUpdate on the levels control. The rules object must still be shared by both views. The null handling for empty size and colour slots stays as it is. The level check in the drag-control factory must still compare against the levels container, so it still gets true for levels and false elsewhere. The misspelled Memeber property belongs to another type, so I leave it alone.

A few things in the neighbouring parts need a look as well. Deinitialize is meant to override the base method, so the base class must declare it virtual. The page description switch should use the GradientType members gtOneColor, gtTwoColors and gtRainbow, and I need to check that these are the enum's actual names. The auto-update glyph code should refer to the images collection.

A test should save and reload the page's settings and check the round trip. That means the same items, levels and group count come back, along with the size, colour and text measures, the gradient and one shared format rules object. It should also check four behaviours:
- "Highlight" is enabled exactly when a colour measure is present.
- IsContext follows the item container.
- Copy and paste restore the tree map export data.
- Deinitialize hides the bar items.